Pointer's static-initialization hook has a name that says nothing about its purpose. Every place that builds a `Pointer` has to call it first, so the name appears across the VTBL constructors, struct constructors and helper methods. Other classes, such as `CoInterfaceVTBL.VirtualMethodCallback`, already expose this same hook as `__clinit()`. Pointer should use that same name, so a reader sees the two calls before each callback registration as the same kind of step. All existing callers should keep working with no change in behaviour: each `Pointer` should still be initialized before it is constructed.

In this add-in VTBL constructor, each getter callback slot follows the same pattern. It creates an `HResult` and a one-element `Parameter` array, then calls `Pointer.ablw()`, and only then constructs a `Pointer` that wraps the out value. Depending on the method, that value is a `BStr`, a `VBEImpl`, an `_AddInsImpl`, a `VariantBool` or an `IDispatchImpl`. The slots are `getDescription`, `getVBE`, `getCollection`, `getProgId`, `getGuid`, `getConnect` and `getObject`.

The call ensures that Pointer's static state is set up before any instance exists. Comments elsewhere state this directly, for example in the advise-sink structure, which says the call must run before the Pointer is built. The trouble is the name. `ablw` is unclear, while the neighbouring hook on `VirtualMethodCallback` is already called `__clinit()`. Two hooks with the same role have two unrelated names, so anyone reading these constructors has to work out that they do the same thing.

I am renaming the method to `__clinit()` rather than adding it as a second name beside `ablw`. Two entry points for one initializer would keep the confusion alive and invite new code to pick either one. I am also not dropping the explicit call and relying on the runtime to initialize Pointer implicitly. Every construction site calls the hook deliberately, and the static constructors of `ArithmeticalPointer` and `ResizingPointer` call it as well. That pattern suggests the ordering matters, so I keep each call exactly where it is and change only its name.

This makes the rename wide. Every caller has to switch in the same change, or the build breaks. In this file that means all seven slots; the pointer-free slots such as the setter stay as they are. Elsewhere it covers the `OutPointer`, `CreatePointer` and `OutParameter` helpers in the excel and office server classes. It also covers the `RecordInfo`, `LogPalette`, advise-sink and authentication-info structures, the per-instance map setup in the COM server code, and the generic `IRangeVTBL` path. The method's declaration on Pointer has to be renamed too. Any remaining reference to `ablw` anywhere in the project still needs a search, since a missed one is a compile error rather than a silent fault.

As for edge cases, the hook is called many times, once before every Pointer construction. So repeated calls presumably have to be cheap and idempotent after the first; I should check that the declaration keeps that guard. Nothing about argument order, callback names, parameter counts or the trailing `0` passed to each `VirtualMethodCallback` changes here. The explanatory comments about `getDescription`, `getCollection` and `getConnect` also stay as they are.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should construct this VTBL and confirm that each callback still carries its method name. It should also confirm that each callback has a single `Pointer` parameter wrapping the expected type. A further test should construct a `Pointer`, and one of the derived pointer types, in a fresh context without any prior manual call. That test should pin down that static initialization still happens before the instance is used.